The Paddle script is hard to read and maintain. It is full of redundant casts on built-in component accessors such as hingeJoint, renderer, audio and transform. It also uses throwaway temporaries, like the spare JointSpring in the constructor and the intermediate color and float locals. It reads and writes the hinge limits twice to set min and max, and it tests its full-press condition through a negated comparison. I want the script cleaned up to the same plain style being applied to the other scripts, with paddle behaviour unchanged: same colour, spring, limits, sound and full-press release.

Right now Paddle casts every built-in accessor explicitly, for example ((HingeJoint) this.hingeJoint) and ((AudioSource) this.audio). The accessors already return those types, so the casts add nothing. In Start, the colour from TableManager.instance.GetColorForPosition goes to the renderer's material through a local color2 and then into targetColor. The hinge limits are fetched, have min set to restPosition, and are written back. Then they are fetched again, have max set to pressedPosition, and are written back again. The constructor builds a named JointSpring only to copy its default into spring. None of this changes behaviour. It just hides what the paddle does.

I plan to drop the casts and assign the colour with one chained assignment. I will also build the limits once: read hingeJoint.limits into a single JointLimits, set min and max, and assign it back. JointLimits is a struct, so I still have to write the copy back; I can't change the property in place. Setting both fields on one copy gives the same final limits as the two round trips did, because the second read already picked up the first write. I'll set spring directly from default(JointSpring).

In Update, the full-press release currently reads !(Mathf.Abs(angle) + 2f <= Mathf.Abs(pressedPosition)). I'll write it as a direct strict >. For ordinary float angles the two forms are equivalent. A NaN angle would probably make them differ, which is not a realistic case for a hinge. The spring, sound and targetPosition logic stays as it is.

The same tidy-up runs through Announcer, Ball and MenuOption, so this file should match that style. A quick check is enough to confirm nothing moved: the paddle takes its table colour, its limits are restPosition to pressedPosition, the sound plays once per press, and fullPress clears once the angle passes within 2 of pressedPosition.